Across the workshop service methods, the order insert path mixes parenthesis styles with the other service files. Its DataTable deserialization calls and its nullable-parameter ternaries for "trans" and "ref" (Transport and ChallanNo equal to -1 become a database null) do not visually group their operands the way the sibling code is being written. I want this method brought in line with the same explicit-grouping style used elsewhere, so the conditions and casts read the same in every service. Nothing about what gets inserted, or when a value becomes a null, should change.

In IInventory_Order_Insert, the child rows are read from the JSON with JsonConvert.DeserializeObject(json_Object["Child"].ToString(), typeof(DataTable)) and cast to DataTable. The "trans" and "ref" parameters are built with a ternary. It compares Convert.ToInt32 of the Transport or ChallanNo token with -1 using !=. When the value is not -1 it passes the number as a string boxed to object, and otherwise it passes System.DBNull.Value. The code is correct. It just doesn't match the explicit grouping being applied to the same kinds of expressions in the order update, vehicle and inspection code.

My plan is to wrap the typeof(DataTable) argument and the Convert.ToInt32(...) left-hand side of each comparison in their own parentheses. A method call already binds tighter than !=, and a typeof expression is a single primary expression. So the extra grouping cannot change evaluation order, the chosen branch, or the type the ternary resolves to. The (object) cast on the true branch stays where it is, so both arms still unify to object.

The update method writes these same ternaries the other way round: it tests == -1 and puts DBNull first. I could rewrite the insert to match that shape, but flipping the condition and swapping the arms is a logic edit. I'd rather not mix that into a style pass. Keeping != -1 with the value first leaves the insert's behavior visibly untouched. The same restraint applies to the other parameters in the block that I'm not regrouping.

The edge cases are the ones that already exist. A non-numeric Transport or ChallanNo token still throws from Convert.ToInt32 as it does now, and -1 still maps to a database null. Matching parenthesization goes into the other service files in the same pass so the style is uniform. A test should insert one order with Transport and ChallanNo set to -1 and one with real values. It should check that the first stores nulls, the second stores the numbers, and the child rows are still deserialized and written as before.